The backing field for the EventHandler property in the Sales view model is called `kt`. The name says nothing about what the field holds, which makes the class harder to read and maintain. The field should carry a name that matches the property it backs.

Today the `EventHandler` property reads and writes a private `System.EventHandler` field named `kt`. The setter returns early when `Equals(kt, value)` holds. Otherwise it stores the value and raises `OnPropertyChanged("EventHandler")`. Nothing about this behaviour is wrong. The problem is only the opaque field name, which hides the link between the field and its property. Other view models have the same kind of cryptic backing fields, such as `gs` and `temp`, and get the same renaming.

I am naming the field `eventHandler`, in camelCase to match its property. That follows how the other fields in this class are named, such as `offerList` and `inPrintMode`. The rename is purely private, so no callers or bindings change. The early return on an unchanged handler and the notification string stay exactly as they are. There is no new logic to test. At most, a test could check that setting the same handler twice raises `PropertyChanged` only once.